When exporting suitability reports, the file name chosen in the save dialog is ignored. Each report is saved in that folder under a fixed report name plus a timestamp. Reports should use the name the user picks. When several tests are exported, they should get distinct names based on it.

Right now, after the save dialog is confirmed, the loop over `_deviceSyncController.SyncedSSts` builds each path from the dialog's directory only. The file name is `ViewModelStrings.SuitabilityReportName` plus `DateTime.UtcNow` formatted down to the second. So the name the user typed is thrown away. Worse, two tests processed within the same second get identical paths, and one report probably overwrites the other.

I'll count the synced tests before the loop. If there is exactly one, I write straight to `saveFileDialog.FileName`, which respects whatever the user typed, extension included. If there are several, I take the chosen name without its extension and append an incrementing index starting at 1, with ".pdf". That keeps names predictable and unique, with no reliance on clock resolution. A test should check the single-report path equals the dialog's name, and that three reports come out as name_1, name_2 and name_3 in the chosen directory.